Entering the nurture area through the animal selection screen charges the animal's energy exactly like starting a show. An animal that is low on energy cannot go to the nurture area at all, and one that gets in loses energy it should not. The nurture area should be free to enter: the continue button should work whatever the animal's energy, and energy should be unchanged after entering. Shows should still charge their usual energy cost and still block an animal that does not have enough. The tests should check the real cost, not a zeroed one.

In SelectAnimalWindow, CanContinue requires the selected panel to be unlocked and its SeaAnimal.m_Energy to be at least m_EnergyLost. The continue handler then calls ModifySeaAnimalEnergy with -m_EnergyLost before loading ms_NextWindow, ms_NextScene and ms_NextState. None of this depends on where the player is going, so the nurture area gets the show's price. The nurture tests hid this by setting SelectAnimalWindow.m_EnergyLost to 0f in the constructor. That zeroes the cost for every path and leaves nothing that checks the show cost is still charged.

The window already knows its destination through ms_NextState. I will add a small private EnergyLost property that returns 0 when ms_NextState is Gameflow.GameState.Nurture and m_EnergyLost otherwise. Both CanContinue and the energy deduction will read that property, so the check and the charge cannot disagree. Another option is to overwrite m_EnergyLost with zero when the window opens for nurture. But the test sets it on the type, which probably makes it static, so a zero written for nurture would carry over into the next show. Reading the cost at the point of use avoids that shared state. I still need to confirm that ms_NextState is set before UpdateContinue first runs. Otherwise the button state could be computed from the previous destination.

For edge cases: the comparison is >=, so with a cost of 0 an animal at zero energy can still continue to nurture, which is the goal. For shows, energy exactly equal to m_EnergyLost still passes, as it does now. The deduction for nurture becomes -0, which leaves energy unchanged.

In the tests, I will remove the m_EnergyLost reset from the constructor so the real cost applies. The renamed nurture test sets the dolphin's energy to 0.1. It opens the first level from LevelSelectorWindow and asserts that SelectAnimalWindow's m_BtnContinue is disabled, which probably relies on the default show cost being above 0.1. It then goes back and enters nurture, and checks that the HUD energy fill still reads 0.1. The test therefore covers both sides: the show still blocks a low-energy animal, and nurture lets it in and takes nothing.